The method that draws the speech-bubble note icon in DesenatorAdnotari names its body rectangle `cop`. That name is unclear, and it does not match the comment above it, which talks about the note "body", or the Romanian naming used in the rest of the class (`marime`, `rigle`, `Pensula`). Rename the variable so it reads as "body" in this naming style. This is purely a readability fix: the drawn geometry, the tail, the ruled lines and the pens must all stay exactly the same.

Right now the method builds a Rect for the note body. It is inset 8% from the left and top, spans 84% of the width and 66% of the height, and is stored in `cop`. A StreamGeometry then traces the body outline. After the bottom-right corner the path goes to 55% of the body width along the bottom edge, then down to a tail tip at 35% of the width and 95% of the frame height, back up to 35% along the bottom, and on to the bottom-left corner. The geometry is frozen and stroked with a gray pen. A loop then draws three ruled lines, `rigle`, at quarter heights of the body, each inset 18% of the body width from both sides. Every one of these calculations reads `cop`.

`cop` is not a word in the class's vocabulary, and it sits next to a comment that calls the shape the note body. The natural name is `corp`, Romanian for "body". I'm choosing a plain local rename over anything larger, such as extracting the tail or the rule positions into helpers, because the only problem is the name. Restructuring would put the carefully tuned proportions at risk for no gain.

The variable is local to this method, so nothing outside it needs to change. I do need to update every use: the Rect declaration, the BeginFigure and LineTo calls, and both expressions inside the ruled-line loop. Missing one would fail to compile rather than quietly misbehave, which makes the rename low risk. The arithmetic and pen widths stay untouched. If tests exist for the icon renderers, a pixel or geometry comparison of this icon before and after the rename should come out identical, and that is the only thing worth pinning down.